The anomaly entity saves and restores its target object's position by copying each coordinate into a freshly built vector. This is noisy to read and hides that it is a plain value copy. The capture and reset code should be simpler to read, with identical behaviour.

Today the capture step builds a new Vector3 from the x, y and z of gameObjectForAnomalie.transform.position and stores it in startPosition. ResetAnomalie clears anomalieIsActive and does the same copy in reverse, writing a new Vector3 made from startPosition's fields back into the transform. Vector3 is a struct, so reading transform.position already returns a copy and assigning it stores a copy. The component-by-component construction adds nothing, so I can assign the value directly in both places. The existing comment about capturing the target object's position rather than this entity's still holds.

No defensive copy is needed, and aliasing is not a concern, because later moves of the object cannot change the stored struct. Nothing else needs to change. A test should check that moving the target after capture and then calling ResetAnomalie returns it exactly to its captured position. It should also check that hidden objects stay hidden after the reset.